Across the 3D placement wrappers, including MountingPanel, the code is cluttered with casts that do nothing: nulls cast to List<Placement3D> when handed to Create_Internal, a property-list override that casts the object to StorableObject and its result to UniversalPropertyList twice, and small literals forced to short. The noise makes these one-liners hard to read and review, and it hides what the code actually does. I want the same code written plainly, with the unneeded casts gone, while every overload still picks the same target and the property list is still cached exactly as before.

Today each public Create and CreateTransient overload on MountingPanel forwards to Create_Internal, passing the project, either the three dimensions or the article number and variant, a transient flag, and a null cast to List<Placement3D>. The createPropertyList override builds a MountingPanelPropertyList from this cast to StorableObject, casts that to UniversalPropertyList, stores it in this.properties, and casts the assignment's value to UniversalPropertyList again. None of these casts changes behaviour; they are just noise that makes short members hard to read.

The one real hazard is overload resolution. A null cast to a type is what picks the right overload when a plain null would be ambiguous. Here the two Create_Internal forms differ before the last argument: one takes three doubles and the other two strings. So a bare null should bind the same way, but I still need to check that no third Create_Internal exists whose last parameter is some other reference type, or the call would become ambiguous or bind elsewhere. For createPropertyList, dropping the outer cast only works if the type of this.properties converts implicitly to UniversalPropertyList. The value of an assignment has the field's type, so I need to confirm that field's declared type. The argument cast to StorableObject is an upcast the compiler does on its own, as long as the list's constructor has no competing overload.

I'm applying the same cleanup to every sibling with the identical createPropertyList shape: Connection3D, Drilling, Duct, BusBar, BusBarSystem, PlaceHolder3D, RoutingHose, CopperBundle, RoutingSpline, BarBase, MountingRail, RoutingSegment and RoutingAccessory. Doing only one file would leave the style inconsistent. In Connection3D, the two-argument Create also passes -1 cast to short for both indices. A constant int in range converts implicitly to short, but I have to make sure no Create overload takes int there, or the literal would bind to it instead. I'll leave the unsafe modifiers and doc comments alone, since they are outside this tidy-up.

Since the intent is zero change in behaviour, the first check is that everything compiles without new ambiguity errors. Beyond that, a test should confirm two things. First, calling Properties twice on a MountingPanel, and on any of the sibling types, returns the same cached instance of the derived list type, so the Properties getters that cast the cached field still hold. Second, the Create and CreateTransient overloads still reach the matching Create_Internal form with a null placement list and the correct transient flag.